The explosive cactus is assembled by hand in two test classes, BossesTests and MonsterShootersTests, with the same six lines each time. If what makes a cactus changes, both copies have to be edited and can drift apart. The test fixtures should describe a cactus once and share that description.

Today BossesTests builds its "Cactus" prefab through MonsterPrefab, and MonsterShootersTests builds a stander. Each of them does the same setup inside its callback. It adds an AroundAttacker, sets _fireDirections to Left, Right, Up and Down and _attackGroup to Group.Enemy. Then it adds MaxHpCondition and Monster_UUID, and adds an AttackTarget whose _colliderTransform points at the child named "BattleCollider". This is copy-paste and nothing more, so it is easy to miss one copy when the cactus definition changes.

Both classes derive from RoomTest, so I'll put a protected static helper there that takes the GameObject and adds these parts. RoomTest then needs the BehaviourAttackTarget and BehaviourConditions namespaces. A helper that only adds parts is better than a whole cactus factory. The two callers build their units differently, and MonsterShootersTests still sets _maxHealth to 5 before calling it. The helper looks up "BattleCollider" by name, so it has to run after the body exists, which is already true in both callbacks. The existing cactus tests should keep passing without changes.